When a consume-drop action uses "$current_range_size" while no puzzle is loaded, the range is empty. The action then succeeds at once without the player dropping anything. That lets the game move past a step the player never did. The action should always wait for at least one successful drop.

TickConsumeDropSuccessAction works out a required `drops` count. It comes from floatParameter, or from the length of getNumberRange(sender) for "$current_range_size". The action returns Running while dropSuccessCount is below that count. If no puzzle is loaded, the range is probably empty, so `drops` is 0. The test `dropSuccessCount < drops` is then false from the start, and the action falls through to consume and count a success with no drop at all. A floatParameter of 0 would probably trip the same path.

I'm adding a guard: the action keeps running while dropSuccessCount is 0, on top of the existing comparison. This is a small, local fix. Clamping `drops` to a minimum of 1 would be the other option, but that also changes how much is subtracted from dropSuccessCount. With my guard, an empty range still subtracts 0 after the first drop, so that one drop is not consumed. That is worth a look. I'll update the summary comment too.

A test should check three things: with an empty range the action stays Running until a drop arrives, it then succeeds, and normal counts behave as before.